Managed subclasses can override getObjectSaveVersion, decomposeForSave and getPlane, but the values they write back never reach the native caller. The maintenance release version, the exchangeXData flag and the reported planarity are all out-values on the native side. Today they land in a local copy inside the director callback and are discarded, so native code sees stale inputs. That makes these overrides silently wrong when saving or decomposing objects. Whatever an override assigns to these arguments should flow back to native code, consistently across every director class that exposes these callbacks.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value and then hands it to the managed getObjectSaveVersion with ref. The two decomposeForSave overloads do the same with the bool exchangeXData. The ref on the inner call only aliases the callback's own parameter, which is a by-value copy of whatever native code marshalled in. Anything the override assigns is lost when the callback returns. The matching delegates, SwigDelegateAECDbDispPropsWindowAssemblySillPlan_50, _52 and _53, also declare these parameters by value. So even the marshaller has no slot to copy a result back into.

The cause is the signature at the managed/native boundary, not the override logic. The fix is to declare the parameter ref on both the delegate and the director method. The interop marshaller then passes a pointer and copies the final value back after the call. The body of each callback can stay as it is, because it already passes the argument on with ref. Now that reference points at the caller's storage instead of a local copy.

I choose ref over out on purpose. For decomposeForSave, exchangeXData carries an incoming value that the override may read before deciding, so out would drop that input. getObjectSaveVersion is similar: the override gets the current maintenance version and may adjust it. getPlane, in the sibling classes, only writes planarity. Its callback calls the managed getPlane with out, into either the ref parameter or a local that is then copied to it. Using ref there too keeps one pointer-based convention across all these callbacks. It also stays correct because the marshaller copies back either way.

The doc comment above these methods warns that slots 50 and 51 are two getObjectSaveVersion overloads. Only swigMethodTypes50 and 51 tell them apart, and each array must keep its exact shape. That is the main edge case. If the director connects an override by looking up the method with those type arrays, the entry for 50 probably has to name MaintReleaseVer as a by-ref type now. The arrays for the decomposeForSave slots would need bool by-ref, and getPlane's would need its planarity type by-ref. Otherwise a user override that takes a ref parameter may no longer be recognised, and the callback would silently stop firing. Slot 51 keeps only pFiler and should not change. I still need to check how those arrays are built in this file and in each sibling class.

This file is only one of many director classes. The same signature change has to land in every generated class that exposes these callbacks, or the delegate types will not match the method groups bound to them. The native director side also needs a look. Its callback typedefs must take pointers or references for these three arguments, so that what managed code writes lands in the C++ caller's variable. Several sibling classes have comments saying the override's write stays in a local and never reaches native code. Those comments become wrong with this change and need rewriting.

A test should subclass one of these classes and override getObjectSaveVersion so it sets a specific maintenance version. It should override decomposeForSave so it flips exchangeXData, and getPlane so it reports a known planarity. It should then drive each call from the native side and check that native code sees the assigned values. It should also check that the incoming values are visible to the override before it writes. Finally, it should confirm that both getObjectSaveVersion slots still dispatch to the right override, so that the one-argument overload is not bound to the two-argument method, or the reverse.